The error-argument type and the filter-type enum are meant to be shared, so that device code such as the laser adaptor setup and the new database backup and restore dialogs can use them directly. The export-templates form still names them through the Measurement namespace in three places. It should refer to them the same way the rest of the code does, without any change in behaviour.

In three places this form reaches the two types through the Measurement namespace. The constructor sets `mnuExportMeasurementTemplates.FilterType` to `Calsaria.Mts.Measurement.enmFilterType.ExportMeasurements`. The form setup later sets it to `Measurement.enmFilterType.ExportMeasurementTemplates`, which resolves relative to `Calsaria.Mts.App`. The export catch block builds a `Calsaria.Mts.Measurement.ErrorEventArguments` for `CTrace.TraceException` and `CException.ShowException`. The new laser adaptor code under `Calsaria.Mts.Devices` uses `ErrorEventArguments` unqualified, so the types are probably moving into a common namespace. Any path pinned to Measurement then fails to compile. I still need to check where they end up and whether this file's using directives bring that namespace in. The `Measurement` namespace itself stays, because `Measurement.Config.ImportExport` is still used by the backup dialog.

I drop the qualifier and rely on the using directive rather than swap in a new full path or a type alias. That matches how the other files refer to these types. I must make sure no type with the same name is visible from two imported namespaces, or the short name becomes ambiguous. The enum values and the call order stay the same, so `FilterType` still ends up as `ExportMeasurementTemplates` after setup. A check should confirm that value, and that an export failure is still traced and shown instead of closing the form.